In the purchase code, the stock-update step stores the recomputed item quantity in a variable named `x1`. The name says nothing about what the value is. It should read as the new stock level, so the code is easier to follow and review without changing behaviour.

Here the code reads the current stock `db1` and subtracts the line's quantity plus free units. The comment gives the example of 50 minus 12 leaving 38. The result goes into `x1`, which is then bound to `@qty` in the `update Item_tbl set qty=@qty where name=@name` command. The meaningless name is the only problem. I'll rename it `newStock`, which matches the comment's "new stock" wording. Other purchase and order files are getting similar renames, such as `aa` to `snoText` and `s` to `sideGstTotal`, so this fits that pass.

I'm leaving `fr` alone, and I'm not reusing it in place of the repeated sum. That would go beyond a rename, even though the two expressions are probably equal. The arithmetic, the SQL text and the parameter names stay exactly as they are. No test should notice a difference. Stock should still drop by quantity plus free, as before.